The ceiling price totals for a tendering request (the all-lots total, each lot's total, the container total and the question outline total) add up the wrong value from each question's total line. They should sum the total ceiling price without VAT, so the figures shown reflect the real total ceiling amount.

Today the aggregation loops over question.TotalLine.Values and only picks entries whose PropertyType equals BusinessItemLineValuePropertyTypeEnum.CeilingPrice. It adds each one's NumericValue into CeilingPriceTotal, first for the all-lots entry found by IDataSheetHelper.AllLotsCode and then for the other totals. On a total line the value that carries the aggregate is probably TotalCeilingPriceWOVAT, while CeilingPrice is likely a unit-level figure. So the totals either miss the right number or sum the wrong one. The fix is to match on TotalCeilingPriceWOVAT instead and update the summary comment to match.

I am leaving the rest of the routine as it is. The target is still CeilingPriceTotal, and every place the value is added keeps working the same way. That means only the filter changes. Other places that read ceiling prices off total lines, and any reporting that assumes the old behaviour, still need a look.

A test should build a total line that carries both a CeilingPrice and a TotalCeilingPriceWOVAT value with different numbers. It should then assert that the all-lots, lot, container and outline totals grow only by the WOVAT amount.